Two publication races in the scan service. The first is in scan setup. The service wrapper field is assigned before the wrapper's CreateService call has run. Other code can therefore observe a wrapper that is not fully created, or one left behind after creation throws.

The second is in the status callback. It signals the StartScan waiter while still holding the callback semaphore. The woken thread can then run on while the callback is still inside the semaphore.

Both should publish only finished state.

In setup, the code resolves IADKScanServiceWrapper straight into the scanServiceWrapper field and then calls CreateService on it. If CreateService throws, the field still holds an uncreated wrapper. Any other path that reads the field in the meantime sees a half-initialised object.

I'll resolve into a local, call CreateService on the local, and assign the field only after that succeeds. I need to check how the surrounding catch and the null-resolver handling use the field. Resolving null still fails on the CreateService call as before, so that scan-specific error path should be unaffected.

In the status callback, sem.Wait() guards the noticeFlag check. The final-notice branch writes ADKScanStatus and State into adkScanResult and calls mre.Set() before sem.Release(). Setting the event inside the critical section wakes StartScan while the semaphore is still held. The woken thread may proceed, for example to tear down or reuse the semaphore, while the callback has not yet released it.

Moving the Set call out means recording a local flag inside the lock and calling mre.Set() after sem.Release(). Ordering still holds: the result fields are written before the Set call. Only one final notice can set the flag, because the notice flag is switched off under the lock.

A test should pin three things. A final status wakes StartScan with the final state visible. The semaphore is already released when the waiter resumes. A CreateService failure leaves the wrapper field untouched.